The registry-repair helper that fixes the MSI uninstall entry after an auto-update should log through the logging API with its current member names: Info, Warn and Error in place of the upper-case INFO, WARNING and ERROR it uses today. Each message must keep the same text and the same severity. Nothing the repair does should change: it skips on a declined elevation, it batches writes, and it never stops application startup. This keeps the shared library building against the logging API and the log output unchanged.

Today this helper reports every step of the uninstall-entry repair through Log.WriteLog with LogType.INFO, LogType.WARNING or LogType.ERROR. Those calls run through the whole flow. The top-level repair logs when the current version cannot be found and when each related product code turns up. ReconcileUninstallRegistryValues and the value reconciliation log the skip-on-decline and the DisplayVersion mismatch. The EstimatedSize calculation, the direct write, the elevated reg.exe fallback, the declined-version marker helpers, the MsiUpgradeCode lookup and the MsiEnumRelatedProducts loop all log too. Every catch block also logs, and that is how failures stay out of startup.

The logging API is moving to the Info, Warn and Error names, so the old upper-case members no longer fit. I will point every call site in this file at the new names. Another option is to keep the old spellings alive as aliases inside the logging type. I would rather not do that: two names for the same severity invite drift, and the calls here are simple enough to change one for one. A wrapper or mapping layer in this helper would add indirection for no gain.

The rename must be a strict mapping: INFO becomes Info, WARNING becomes Warn, ERROR becomes Error. I am not going to re-judge any severity while I am here, even where one could argue. The declined-version marker read, write and clear failures stay at warning level even though they are caught exceptions. The SecurityException and UnauthorizedAccessException branches stay warnings, and the generic exception branches stay errors. The Win32Exception branch for a declined UAC prompt stays a warning and still calls SetDeclinedVersion. The non-zero reg.exe exit code stays a warning with no decline marker. The message strings, including the interpolated subKeyPath, productCode, the joined update keys and the exit code, stay exactly as they are, so anyone searching the logs finds the same lines.

Control flow has to stay the same too. The comment about catching everything so a repair failure never stops startup describes a guarantee that depends on those catch blocks still existing and still only logging. I am touching only the enum member in each call. The early returns stay: on a missing version, on a missing uninstall key, on a null writable key, and on a null or empty MsiUpgradeCode setting. The unsafe-command-character check that aborts the whole elevated batch is left alone as well.

Other places in the solution that pass the old names to the logger probably need the same treatment, and I still need to look for them. The tests being added reach the logger through the ServiceLocator, initialised as the program does via ServiceConfigurator.BuildServiceProvider. So any test that drives code in this helper can produce real log calls instead of failing on an uninitialised logger.

Mostly the compiler pins this down: the old names should not resolve anywhere. Beyond that, a useful test would check that this helper's entry points still swallow failures. One case is a missing or empty MsiUpgradeCode setting, where the lookup logs a warning and returns null without throwing. Another is the top-level repair with a failing collaborator, which should still return normally. If the logger can be observed in tests, asserting that a known path logs at Warn rather than Error would catch a severity slipping during the rename.